The interactive menu test starts a service by name, lists primitives and then stops it, but it never exercises the menu entries for events and files. Their "nothing known" messages are untested, so a regression there would go unnoticed. The test should cover those entries.

MenuStopsAndStartsByNameAndShowsPrimitivesAndVersion drives RunMarea with scripted console input. After starting StartProbe it currently picks entries 4 and 6. From the assertions, these probably produce the "StartProbe.level" listing and the "NodeManager -> ListServices" listing. Entries 5 and 7 are skipped. No production code needs to change. The gap is coverage only: with a single probe service that declares no events or files, those entries should print their empty-state messages.

I will add 5 and 7 to the input in order, between 4 and the step that goes back to stopping by name, so the rest of the script still lines up. Then I will assert "No events known" and "No files known" next to the existing checks. I extend this test rather than write a new one, because it already sets up a started service with nothing registered. I still need to confirm that 5 and 7 map to events and files, and that neither one changes menu state before the following 3.